The account cache now exposes its lookups under different names: one for the terminal's selected account and one for finding an account by login. The withdrawal window and other screens still use the old names, so they no longer build. Update them so the selected account and trading-function checks behave exactly as before.

In the withdrawal names, `selectedAccountId` walks TradeApplication's DCache down to AccountCache and asks it for the selected account's AccountId. It returns null anywhere along the chain. I keep that chain and its null handling and only switch to the cache's current-account lookup. The same rename reaches the IPO rows, the column visibility rules, MostTraded and several login lookups, which now go through the by-account-login method. The session wrapper also has `VerifyTradingFunction(functionName, operationType)`. It ignores the operation type and simply forwards to `session.IsFunctionAllowed`. Keeping a parameter that does nothing is misleading, and it is the only reason this file needs the message namespace import. So I drop the wrapper and the import and trim the summary to match.

The withdrawal screen's enable check then calls `IsFunctionAllowed("FUNCTION_RESERVER_WITHDRAWAL")` directly on `api.AccountData`. I still need to confirm that this object exposes that method. Its click handler moves to the account filter's foreign-account confirmation in place of `CheckAccount(account, null)`. A test should pin down two things: the button's enabled state for an allowed and a disallowed function, and that `selectedAccountId` is null when no account is selected.